Saving or deleting a todo entry gives callers no indication of whether the server call worked. The rest service now reports failure, so the manager's save and delete methods should pass that result on. The UI can then react when a save or delete fails.

SaveTaskAsync and DeleteTaskAsync here are thin pass-throughs that return whatever restService.SaveTodoItemAsync and DeleteTodoItemAsync return, typed as plain Task. The service interface now declares both as Task<bool>, and its documentation says a failure gives false and is not retried. Keeping the manager on Task would still compile, because Task<bool> converts to Task. The bool would be dropped, though, and callers would keep assuming success. So I'm widening both manager signatures to Task<bool> and returning the service's task directly. There is nothing to await or wrap.

Callers that just await the result keep compiling. They will probably be updated separately to check the bool and tell the user about a failure, so each call site still needs a look. DeleteTaskAsync still reads item.id, so a null item throws before any request is made. A test should mock the rest service to return false and then true. It should assert that both manager methods return exactly that value, and that isNewItem reaches the service unchanged.